Several public names in the character and cube controllers are misspelled or unclear, which makes the code harder to read and search. Examples are "Perfact" for "Perfect" in the perfect-landing methods, "iCharaterCtrl" on the game manager, "lanaguage" on the config data, a jump method called GuaJump, and an animator-state local named squanniuState. Callers and tests have to repeat these typos. Every one of them should be spelled correctly, with call sites, tests and other character controllers kept consistent. Game behaviour must stay exactly the same, including jump animation timing and perfect-streak scoring.

The cube character controller exposes GuaJump, which runs the action and starts a jump only when canJump allows it and no jump is running. It also exposes ShowPerfactParticle, which plays particle1 and particle2. In its collision handling it calls cubeCtrl.SetPerfactCube and ShowPerfactColor on a perfect landing, and ClearPerfactCube otherwise. Its animation-speed block stores the current animator state in a local named squanniuState, then scales anim.speed by the clip length over jumpUpTime, jumpDownTime or jumpStayTime, falling back to 1. None of these names say what they mean, and the "Perfact" ones are plain typos.

I am doing a pure rename. I rename GuaJump to TryJump, which matches what its doc comment describes. The Perfact methods become Perfect, and the local becomes stateInfo. The logic stays as it is, so the speed ratios, the jumpUp/JumpUp name checks and the particle positions do not change. I could add forwarding aliases under the old names, but that would keep the typos alive. Since every caller is inside the project, I will update the call sites directly instead.

These renames cross files. CubeCtrl defines SetPerfectCube, ClearPerfectCube, ShowPerfectColor and the PerfectColorAnim coroutine. The castle character controller has the same ShowPerfectParticle and stateInfo code. ShowPerfectColor calls the particle method through GameManager's iCharaterCtrl field, so that field becomes iCharacterCtrl, and Game's calls to EndJump, ReStartJump and StartJump move with it. ConfigData.lanaguage becomes language, which touches the revive price lookup and the tests. ShowPerfectParticle is probably declared on ICharacterCtrl, so the interface and every implementer need the new name too. GuaJump may also appear in the interface or in input code, and I still need to check for those callers. Scene or inspector bindings that refer to methods by string name need a look as well, because the compiler will not catch them.

The existing rule tests are the check. The five-cube loop must still give score deltas of 0, 1, 2, 3, 3. After ClearPerfectCube, perfectCount must equal 4. The revive price sequence must still repeat the last price. A clean compile of all files that reference these names shows that no direct call site was missed.